The query constructors pass opaque short aliases such as `aler`, `ales`, `alem` and `alev` instead of the real `QueryInstruction` names. Callers should name the constants directly so each query's instruction is readable, and the confusing alias layer can go away.

Right now `GlobalFilterActQuery` hands `QueryInstruction.aler` to its base constructor. `aler` is only a static property that returns `QUERY_SET_GLOBAL_FILTER`. A comment ties these aliases to ordinal order, which is fragile and tells a reader nothing. The sibling constructors behave the same way: `CustomFilterActQuery` uses `ales`, `SubscribeActQuery` uses `alem`, and `SummaryStateActQuery` uses `alev`. `PosQueryMod` has a similar `alch` alias for `QUERY_ROLLUP_REF_ID`. I want to reference the enum constants themselves and then delete the alias properties. I am not renaming the aliases, because that would keep a second layer of names that can drift away from the enum.

Removing the properties means every user has to move over first. `QueryFilter` probably still uses `alch`, and the rest of the project needs a search for any remaining `ale*` or `alch` references. The compatibility names such as `POSITION_QUERY` serve callers written against another version of the enum, so they stay. Behaviour should not change, since each alias returned exactly the constant it is replaced with. A test should check that each query subclass reports the expected `QueryInstruction`; for this class that is `QUERY_SET_GLOBAL_FILTER` along with the filter it was given.